The PetFootball interop wrapper and its nested __c closure class use native method and field pointers, such as NativeMethodInfoPtr_AnimAttack_Protected_Virtual_Void_0, that the class never declares, so the wrapper does not compile. The same gap exists across the other pet wrappers. These cached pointers need to exist as per-class statics so the native calls resolve and the project builds again.

PetFootball's AnimAttack override, and probably AttackReady, SetTarget and the constructor too, call into native code through NativeMethodInfoPtr_* names. The nested __c class does the same for its constructor, for its __9 and __9__2_0 fields, and for the SetTarget lambda (<SetTarget>b__2_0, which takes a Plant and returns a Single). None of these names is declared in the partial class, so the references do not resolve. Each class needs a private static readonly IntPtr for every native member it touches. The outer class needs four and the closure class needs four of its own.

I declare them on each type rather than sharing them from MiniPet. That is because AttackReady, SetTarget and AnimAttack are virtual and overridden, and each override has to call its own MethodInfo. Sharing would bind one class's methods to another's. The closure class has to own its fields, because its lambda indices are specific to PetFootball. The names have to match the existing call sites exactly, including the _Protected_Virtual_Void_Boolean_0 suffixes. I still need to confirm that each static constructor assigns every one of them, since a readonly static can only be set there. An unassigned pointer would fail quietly at call time, not at build time. The same fix applies to PetKirov, PetImp, PetGargantuar, PetHorse, PetJackbox and UltimateStarBlover. A test should at least check that the project builds and that these pointers are non-zero after type initialization.